The project form view model has several local variables that are assigned and never read: the results of the open-file and folder-browser dialogs, and the return value of the project creation call. There is also a FileInfo local named `fullPath` that actually represents the image file. These produce unused-variable warnings and mislead readers about what the code depends on. The wanted outcome is the same behaviour with no dead assignments and a name that says what the object is.

In the image getter, a FileInfo for `Project.ImgPath` is stored in `fullPath`. The only thing read from it is `Exists`, and the name suggests a path string when it is really a FileInfo object. I'll rename it to `imageFile`. In the save path's else branch, the return value of `_projectService.CreateProject(Project)` goes into `result`, which nothing reads. The image picker and folder picker also store `ShowDialog()` into `result`, but never read it. They decide what to do by checking `FileName` or `SelectedPath` for emptiness, as their comments explain. Dropping those assignments and keeping the calls as plain statements preserves behaviour exactly. `CreateProject` still runs, and the dialogs still show.

I could instead start checking the dialog result against OK. That would be a behaviour change, though. In the folder picker, cancelling currently leaves `SelectedPath` at the existing `Project.Path`, and the branch then runs with that unchanged value. So I'm keeping this purely a cleanup. Whether `CreateProject`'s return value ought to be used, for example to report a failure, is worth a separate look, but ignoring it is the current behaviour. A test needs to pin down only that saving a new project still calls `CreateProject` and the form still resets, and that a missing image file still yields the placeholder image.